The image painter still picks photos through the old gallery plugin, which hands back a file path. It then reads that file itself. The rest of the app now gets pictures from the gallery and camera through the app's own native image helpers. Opening an image or adding a layer should use that same route, so picking images behaves the same everywhere.

Today Open() and AddLayer() call NativeGallery.GetImageFromGallery and get back a string path. A static Load helper then builds a 2×2 Texture2D and calls LoadImage on File.ReadAllBytes(path). ImageEditor is moving to Native.LoadImage.FromGallery and FromCamera, which pass a Texture2D straight to the callback. The painter should match that instead of keeping its own file-loading path. So I'll change both callbacks to take a Texture2D, keep the null check as the cancel case, and delete Load, since nothing else here uses it.

The rest of Open is unchanged: it shows the panel, resets events, calls Adjust and starts painterSheet. AddLayer also keeps the same flow. The File reference goes away, so the System.IO using may now be unused and needs a look. A test should cover two things: a cancelled pick (null) leaves the panel and layers untouched, and a returned texture is used as-is for tex and for the new layer's sprite.